In the add-listing wizard, the pricing step never appears: choosing a category goes straight on to the details form, so the seller never sees what the listing will cost. After the category, the wizard should show the pricing step. It should load the server's price breakdown for the signed-in user and show the amount, fee, original fee, discount, sales tax and coupon lines, plus a Checkout button. Back should return to the category step. The discount line should appear only when there is both an original fee and a positive discount.

Right now the wizard's step factory has cases for section, category, details and photos, but none for the pricing step, so the pricing fragment can never be created. The fragment itself is also out of step with the rest of the code. Its OnTokenAcquired awaits LoadModel and Totals reads Model.GetPricing(). It formats money with Utils.FormatMoneyXLocale and toggles rows with Utils.ShowIf, while the other steps probably use ServiceLocator.Formatter and SetVisibleOrGone. BackClicked forwards to WizardContainer.BackClicked, and that probably does not step back to the previous wizard page the way PrevClicked does. The pricing model also has no fields for the breakdown that Totals reads.

My plan is to add the pricing case to the step factory. OnTokenAcquired should call the model's Init with the page, by-code and by-id fetchers, built from the user's token where those fetchers take one. Totals should then read Model.Pricing, and the pricing class gets Amount, Fee, OriginalFee, DiscountFee, Tax, CouponTax and ComputedCouponFee. BackClicked should call PrevClicked. I would rather keep the visibility rules exactly as they are than rework them. The original-fee line shows for any value whose absolute size is above 0.001, including negatives. The discount line needs that same condition plus DiscountFee above 0.001. The coupon line depends only on the discount. The coupon text shows when Fee and CouponTax differ by more than 0.001.

The existing category-to-details test must now press btnNext after tapping the category, because pricing sits in between. A new test should open the wizard, tap the first section and the first category, and confirm that the current step is the pricing fragment with WizardStep set to GetPricing. Its load stops at a hidden string, so the test should check that the dumped screen mentions AddListingGetPricingFragment.OnTokenAcquired and that the last recorded exception passes App.AssertHiddenString.

The load never finishes in tests, so I will check Totals by putting a pricing step in place with a ready-made ListingPricing and invoking the private Totals through reflection. With only DiscountFee 5, the discount line must be Gone and the coupon line Visible. With OriginalFee 20 and DiscountFee 5, the discount line must be Visible, discountFee must read "5.00", and btnNext must read "Checkout". That last check depends on the pricing step's layout or setup labelling the button, which still needs a look.